Several local variable names in the SAML code describe the wrong thing. In the single logout endpoint, the relay state is held in a variable called `inResponseTo`. Other names are swapped or too vague. These names should match what the variables hold, so readers are not misled.

In the single logout endpoint's non-iframe path, the code reads `RelayState` from the validated response. It stores it in a local named `inResponseTo`, checks it for whitespace and passes it to `GenerateNextSloRequest`. That name suggests the SAML InResponseTo attribute, which is a different value. Someone reading the iterative SLO flow could easily think the service is keyed on the request ID. I'll rename the local to `relayState`. The behaviour stays exactly the same: the same value, the same null-or-whitespace check and the same call.

The same cleanup applies elsewhere. `formHtmlPost` becomes `formPostHtml` to match the `FormPostHtml` property it feeds. In the validators, `validationResult` holds `previousResult.ValidatedMessage`, so it becomes `validatedMessage`. These are pure renames, so no new test is needed. Existing SLO and validator tests should pass unchanged. I'll make sure every use of each renamed local in its scope is updated so the build stays clean.